The fake Google endpoints in the account tests read query strings and form bodies through System.Web's query-string helper. That is the only reason the test project still needs the System.Web assembly; its JSON serializer comes from a different assembly. We want the tests free of that dependency. The fake must still read token and revoke bodies, Data API and upload queries, and the consent URL the app opens, the same way Google does: plus as space, percent-escapes decoded, an optional leading question mark. The OAuth and upload tests must keep checking the same values.

Today every place in the test file that needs name/value pairs calls HttpUtility.ParseQueryString. The fake Google transport uses it on the form body posted to the token endpoint and on the one posted to the revoke endpoint, where it pulls out "token". It uses it on uri.Query for the Data API routes and for the resumable upload routes, where it checks uploadType and upload_id. The service factory uses it on the consent URL to pick up code_challenge, redirect_uri, state and scope before it simulates the browser redirect. The consent test uses it to assert on code_challenge_method and access_type. None of these calls needs anything from System.Web beyond that one parser. The System.Web.Script.Serialization import comes from a different assembly and stays.

I'd rather not pull in another package or a framework type for something this small. A short static helper in the test namespace does the job and spells out the exact rules the tests depend on. It returns a NameValueCollection, so every call site keeps its indexer access and needs no other edits. The collection type lives in System.Collections.Specialized. I need to check that the file's usings, which sit above this part, already bring that namespace in. If they don't, I have to add it.

The parsing rules follow application/x-www-form-urlencoded. It accepts a null input as empty. It trims a leading '?' so that uri.Query can be passed straight in. It splits on '&' and drops empty segments. It splits each pair on the first '=' only, so a value that contains '=' stays intact. A key with no '=' gets an empty string. '+' turns into a space before Uri.UnescapeDataString runs, and the order matters. An encoded plus arrives as %2B, so it survives as a literal '+', while a bare '+' means space. The scope parameter is the case most likely to show this, since scopes are space-separated.

There are differences from the old helper. On a repeated key, the indexer setter keeps the last value, while ParseQueryString joined repeats with commas. None of the Google requests here should repeat a key, so I accept that. Uri.UnescapeDataString leaves a malformed escape as it is and does not throw, which is fine for a fake. Key matching in NameValueCollection stays case-insensitive by default, the same as before.

Beyond this file, the test project's reference to System.Web can probably go once nothing else in the tests uses it. I should search the other test files for HttpUtility or any other System.Web type before I drop the reference. If another file still uses one, it needs the same helper. The helper's class sits in the test namespace, not nested, so other test files can reach it.

The existing tests already cover most of this, because they only pass if the parser decodes correctly. The consent test asserts S256 and offline. The simulated redirect round-trips state, code and scope through Uri.EscapeDataString, and the token request is only answered if the body reads right. The upload fake asserts "resumable" and tells the initial POST apart from later chunks by whether upload_id is missing, so an empty query still has to return null for upload_id. A small direct test on the helper would also be worth adding. It should cover '+' versus %2B, a value that contains '=', a key with no value, and a leading '?'.